Two vehicle selections that point at the same vehicle (same brand, model, year, engine, system, gearbox and equipment) should count as the same value. Today, putting such duplicates into a set or using them as dictionary keys probably keeps both, so de-duplication and look-ups can quietly fail.

The test's `selection` resolves down to equipment 1701120101010101. A fresh `new VehicleSelection("1701120101010101")` should describe exactly the same choice. I still need to check how `VehicleSelection` handles `Equals` and `GetHashCode` today. Most likely it uses reference equality, or overrides one method without the other, so a `HashSet` keeps both objects. I want value semantics on the class itself: equality and hash code both built from the selected IDs along the chain. I prefer that over asking callers to pass an `IEqualityComparer`, because every list, set and lookup, such as `GetVehicleSelctionsLimitedBy`, would otherwise have to remember to use it.

There are edge cases. Partial selections must compare by whatever levels are set, with null-tolerant handling. `ClearAfterType` mutates a selection, so its hash changes afterwards. Callers must not mutate a selection while it sits in a set. The test should pin down that a set holding `selection`, `other`, and a fresh instance built from the same equipment ID has exactly 2 entries.